The USB connection class decides on its own which thread delivers the "connected" notice, posting it through whatever synchronization context existed when it was constructed. The connection should report the event directly, and the caller should choose the thread. That keeps the class neutral and the threading behaviour predictable for each user.

Right now the ConexaoUSB constructor captures SynchronizationContext.Current. If DispositivoConectado() is true, it posts notificacao(TipoEvento.CONECTADO) through that context, and if there is no context it calls the callback inline. Whether the callback runs later on the UI thread or immediately on the constructing thread depends on an ambient context the caller never sees. The class also ends up holding a UI threading policy even though its only job is USB.

I'm removing the capture and the System.Threading using, and calling notificacao directly. The view model that constructs the connection now has to marshal the call itself. It will wrap deviceNotification in Application.Current.Dispatcher.BeginInvoke, which keeps the notice asynchronous and on the UI dispatcher. Other callers of this constructor probably need the same review. A test should pin down that the callback fires synchronously, exactly once, when a device is present, and not at all when none is.